The profile-selection test in Transcode360.Tests keeps its cases as arrays of strings. Each value is parsed back into an int or bool inside the loop, so the table is hard to read and a typo only shows up at runtime. The cases should be typed and named so the test reads clearly and mistakes are caught at compile time, while the test still checks the same thing.

Right now Transcode_ChoosesTheProfile_ByThresholdAndRatio builds a jagged string array. Each row holds width, height, the threshold-exceeded flag and the expected profile name as strings. In the loop, Int32.Parse and Boolean.Parse turn c[0], c[1] and c[2] back into typed values for Transcode, and c[3] goes into the expected "profile: …" log line. The index positions carry all the meaning, so a misordered or mistyped entry only fails when the test runs.

I'll switch the table to an array of named value tuples (Width, Height, Exceeded, Profile). I prefer that to a separate helper class or converting the test to an xUnit Theory with InlineData, because it keeps the change local to this one test and keeps the existing loop, which clears _log and calls Stop() for each case. The loop variable uses the same tuple type, and the calls read c.Width, c.Height, c.Exceeded and c.Profile. The three cases and the Assert.Contains check stay the same. The project probably needs a C# version with tuple syntax, which is worth confirming, but no other code has to change.